Several handlers in this form use meaningless local names such as num, num2, text, value and value2. The same name means a pressure in one place, an RPM reading in another and a parameter index in a third, so it is hard to follow what each value is. One method also wraps values that are already integers in conversions that do nothing. Please give these locals names that say what they hold and drop the redundant conversions. Nothing the user sees or anything sent over the serial port may change, because this is a commissioning tool talking to real drives.

This is a readability pass, and behaviour must not move. The drive-start handler reads txtStartPressure as bar, multiplies by 10 and converts to a short, so 12.5 becomes 125. It passes that and the speed to StartDrive. The stop path reads txtrpm into a local called num and compares it with 50. StartDrive converts initialPressure and initialSpeed with Convert.ToInt32 before it hands them to BuildWriteProtocol(1090, 105, …) and BuildWriteProtocol(1090, 112, …). The individual-parameter lookup builds a two-letter group code into text, matches it against convCode, and parses characters 3 and 4 into num. It adds 100 when convHundred is set and later parses the returned value into value2 for the tooltip.

The problem is the names. In the start handler num is a pressure and num2 the same pressure in tenths. In the stop handler num is an rpm, and in the lookup it is a sub-index that ends up in IndividSub. I plan to use pressure and pressureTenths, rpm (to match txtrpm), groupCode, indexText, and sub to match IndividSub. Since value2 only holds the read-back integer, it becomes value. The existing comments about conversion throwing on non-numeric text and above 3276.7 bar still describe the code exactly, so they stay.

There is one scoping detail. In C# a local in an enclosing block cannot share a name with a local in a nested block. The string value is declared in the for-loop body, and value2 sits inside the else branch nested within it. So the int cannot be called value until the string gets another name. Renaming the string to indexText first is what makes the simpler name possible. Renaming value2 to value without also renaming the string would not compile.

In StartDrive the Convert.ToInt32 calls look like leftovers. The handler passes a short as the first argument, so initialPressure is probably a short and initialSpeed probably an int. Both convert implicitly to int. Convert.ToInt32 of a short or an int never throws and never changes the value. Passing the parameters straight through therefore keeps the bytes written to writetransfer the same. I still need to confirm that BuildWriteProtocol's third parameter is int and that no overload would be picked differently. I am not going to alter the Convert calls that parse text boxes. Those can throw, and the surrounding catch handling and the comments depend on that.

Other files are getting the same treatment. There are clearer handler names for the pressure, flow and pin controls, with the designer wiring updated to match. The German culture and the comma-stripping locals get descriptive names. A literal byte in the reboot frame is replaced by a named protocol constant that has to hold the same value. For this file, every reference to a renamed local has to follow. IndividSub = sub, the BuildReadProtocol call and both Convert.ToString calls for Ind_binary and Ind_hex are the easy ones to miss.

A test should check that output is identical before and after. Starting the drive with "12.5" must still send 125, and text above 3276.7 must still throw from Convert.ToInt16. An rpm below 50 must still take the stop branch. For the lookup, a code like "F3.12" must request index 12, or 112 when convHundred is set. An unknown group must still send nothing and leave the timer running. A returned value of 10 must still produce the tooltip "binary: 1010" and "hex: a". Comparing the write buffers StartDrive produces against recorded frames would confirm that removing the conversions changed nothing.